The feature rectangle tool always draws its rectangle sketch in the same way, whether the user is creating polygon features or not. It should respect the setting that controls whether the sketch polygon is drawn filled. That applies when the tool is constructed, when it is activated, and whenever the edited layer's shape type changes. Without this, the sketch does not match the user's chosen display mode.

FeatureRectangleTool calls UpdateShapeType in three places. The constructor passes only GeometryType.Polygon. ActivateInternal passes the edited layer's ShapeType and its ZAware flag twice. The layer-change path passes the feature table's shape type and Z awareness, falling back to Polygon without Z, and rebuilds the shape element only when UpdateShapeType reports a change. None of these calls carries any information about filled display, so the sketch cannot follow the fill preference. I will pass UseFilledPolygon as an extra argument in all three places. In the constructor that also means spelling out the two Z flags explicitly as false. The base class probably needs to accept this parameter and expose UseFilledPolygon, which I still need to confirm.

If only the activation path were updated, the tool would start with the wrong fill state and would lose it again after a layer switch, so every call site has to agree. One open point: the layer-change path rebuilds only when UpdateShapeType returns true. Whether a change to the fill flag alone counts as a change needs a look in the base class. A test should pin down that the filled setting reaches the sketch after construction, after activation, and after switching layers, including the no-layer fallback.